On the registration screen, both the activation-code email and the team-client registration email can crash the window before anything is sent. This happens when the stored mail settings cannot be turned into usable values, for example a bad or missing port or SSL setting. These failures should go through the same error handling the send already uses, so the user gets a handled failure and not an unhandled exception.

In both send paths in Registration, the code builds messageString and then creates a ProjectGooManager.MailItem. It fills smtpUsername, smtpPassword, smtpPort and smtpEnableSSL by running Helper.DecryptString over My.Settings values and converting the results with CInt and CBool. Only after that does a Try begin. The Try sets the wait cursor, creates a NotificationManager and calls SendEmail. So if DecryptString throws, or CInt or CBool gets text it cannot convert, the exception escapes the handler that the send relies on.

The smallest fix is to start each Try just before the MailItem is built, so that setup and send share one handler. I'd rather not validate each setting on its own or add a separate Try around the setup. Whatever the existing Catch does (still worth a look) is already the intended response to a failed send, and a bad configuration is effectively that. There is one edge case: the wait cursor is set inside the Try after setup, so a setup failure happens before the cursor changes. Any Catch or Finally that restores it is then harmless. Both methods need the same change. A test should put an invalid regFromPort or regFromUseSSL value in the settings and check that the handler catches the failure instead of it escaping to the caller.